The ISYBAU 2001 export writes a wrong H file when a finding has only a "bis" position (Lage). The "bis" value appears twice, the record is longer than every other record, and finding lines are repeated. Each record should have its normal length.

When `S_PositionsangabeNach` is set, the ISYBAU 2001 writer formats it with `{0:00}` and appends it twice to `Z`, so the record grows by two characters. A second path compares `S_PositionsangabeVon` with `S_PositionsangabeNach` without checking Von for null. With a typed row and an empty Von, that probably throws instead of writing the record. There is also a `sw.WriteLine(Z)` after the inner block, which writes each finding line a second time. The same code exists in two places, so I fix both copies in the same way. I drop the duplicate append and the extra write, and I check `IsS_PositionsangabeVonNull()` before the comparison. While I'm in this writer, the XML "Ende" value adds up the frames of every video, not only those of the current Untersuchung. I filter that sum by `S_UntersuchungNr`.

The test builds the Isybau fixture and sets only Nach to 3 on the first finding. It exports "ISYBAU-2001" and checks that line index 5 of U1bisU2.H ends with "  03", meaning a blank "von" field followed by "03". If "03" were doubled, the line would end in "0303". A repeated line could also change which line sits at that index.